The POS sale-out (沽清) code no longer builds now that the dish sale-out item type is an enum. When it creates a sale-out view model for a dish, it still needs to record the item type: feeding (加料) when the dish is a feeding dish, plain dish otherwise. The stored numeric values must stay exactly as they are today.

In both places where this component builds a `SaleOutVModel`, it sets `ItemType` from a conditional. When `dish.Dish.IsFeedingDish == 1` it uses `DishSaleOutItemType.Feeding`, otherwise `DishSaleOutItemType.Dish`. That worked while those members were plain integers. `DishSaleOutItemType` is now a real enum with Dish = 1, Feeding = 2, Request = 3 and Topping = 4. Its comment says these equal the values in the sale-out record's item_type column. `ItemType` on the view model is probably still an `int`, and C# has no implicit conversion from an enum to an int, so both initializers fail to compile. The conditional's type is the enum, so I can wrap the whole expression in a single `(int)` cast. That keeps the two branches readable. I'd rather do this than turn `SaleOutVModel.ItemType` into the enum type. The view model probably goes through serialization, database mapping and other callers that compare it with integers, and changing it would ripple well past this fix. The same explicit cast is being used for `EnableStatus` on the staff check elsewhere, so it fits.

Because the enum values were chosen to match the column, nothing that is persisted changes. A test should pin down that a dish with `IsFeedingDish == 1` gets `ItemType` 2 and any other dish gets 1. That applies both to the sale-out built with the dish's first spec and to the dialog model that starts with an empty dish. Other places that assign or compare this item type still need a look for the same mismatch.